Forms and controls across the project set properties on the Plastic tool button using enum names the button does not define, so they fail to build. Examples are a background of Silver or OnHover, styles like Button, Flat or Left, a type of Check or CheckBox, drop styles like Arrow or ShowOnArrow, and alignments like MiddleCenter or taLeftJustify. Those names should be accepted and behave like the existing option each one corresponds to. Values that are already in use must keep their meaning.

Today the tool button's nested enums are minimal. ToolButtonBackground has Normal and Invisible, and ToolButtonType has Normal and Toggle. ToolButtonDropStyle has Always and OnArrow, and TextAlignments has Left, Center and Right. ToolButtonStyle has explicit values: RowMiddle 0, RowStart 1, RowEnd 2 and RowFull 3. The calling code uses a much wider vocabulary, and every unknown member is a compile error. Rewriting all those call sites, many of them probably designer-generated, would be noisy, and the next designer save could undo it. So I extend the enums in place. Most new names become aliases of an existing member. A few distinct names that have no clear equivalent, such as TopCenterBoth, tbAction, ShowDropArrow and ImageLeftText, get their own values.

Ordering matters. I append every new member after the current ones, so Normal, Invisible, Always, OnArrow, Left, Center and Right keep their implicit numbers, and any serialized integers stay valid. ToolButtonStyle is cast to the flags enum ButtonBorders, where Start is 1, End is 2 and Full is 3. Left maps to RowStart and Right maps to RowEnd. Everything button-like maps to RowFull, so those buttons draw both outer edges.

Some things still need checking. A switch that names two aliases of the same value will not compile, so any switch on these enums needs a look. The new distinct values will probably fall through to default branches in painting and click handling, and I should confirm that the result is acceptable. ToString on an aliased value may return either name, so designer round-trips can rewrite the name. Tests should assert that each alias equals its target, that the original members keep their numbers, and that the style aliases cast to the expected ButtonBorders.